In the enemy spawner, two timestamp fields have misleading names, and this makes the spawn and countdown timing hard to follow. One field records when the quiet-phase countdown last ticked, yet its name says it tracks a pause key press. The other holds the moment of the last spawn roll, yet its name reads like an elapsed duration. Rename them so each name says what the field holds. Behaviour must stay exactly the same, so later timing changes can be made without misreading the code.

During the quiet state, once currentStateTime passes 3.4, the update loop decrements countDown whenever Time.timeSinceLevelLoad minus lastTimePausePressed exceeds updateText. It then stores the current level time back into that field. Nothing about pausing is involved: the field is simply the time of the last countdown tick. The spawn routine has the same kind of problem. It compares ct minus timeSinceLastSpawn against SpawnDelay or SpawnDelayInHorde, and it writes ct into the field after every roll. So the field holds an absolute timestamp, not a duration. Reading "ct - timeSinceLastSpawn" invites the wrong mental model, as though the code were subtracting an interval from the current time.

I'll rename them to lastCountDownTime and lastSpawnTime, which match how lastHordeTime is already named. I'm not turning these into accumulating timers or changing the comparisons. That would alter the behaviour the comment describes: the delay runs from the last roll, so a roll that lands past the third band still restarts the wait without spawning. Both fields are private, so nothing serialized or external should depend on their names. Still, I should search the project for any reflection or string references before assuming that.

Since this is purely a rename, the comparisons, the thresholds and the point where each timestamp is updated stay the same. A test should check that countDown still drops at the same updateText intervals during the quiet state. It should also check that spawn rolls still happen no more often than the applicable delay, including after a roll that produces no spawn.